The test that inserts a fee group from the fee database only checks the default output. It never exercises the editor setting that appends the currency to inserted amounts. As a result, a regression in that option would go unnoticed. The test should enable the setting and confirm that the newly inserted fee line ends with the currency.

Right now the test seeds the document with a fetched fee group and adds a notarial fee for "Wypisy". It then picks "darowizna" in BazaOplatForm and clicks wstawButton. It asserts the plain text, where the new line reads "Podatek od darowizny 100,00" with no currency. That leaves the AddCurr branch of EdytorConfiguration.Edytor unchecked. The sibling client test is getting the same treatment for SurnameBf. The cheapest way to get coverage is to turn the flag on inside this existing scenario rather than duplicating the whole setup in a new test.

The expectation should pin down exactly what the option affects. The line inserted through the form gains " zł". The lines placed earlier via WstawGrupePobranaZBazy keep their bare amounts. The trailing "Akt" and the stored group data asserted afterwards also stay as they are. Because the flag sits on a static configuration object, it may leak into other tests. Whether the fixture resets it between tests still needs a look.